An Exobot's movement is not tracked once it is in battle. Anything that needs to know where a mech has been, such as hit handling or damage effects, has nothing to work from. Each mech should start tracking its positions as soon as it is fully built and ready.

Today ExobotCustomizationControl builds the mech on every client. It finishes by setting mechInfo.Definition to the body's VehicleDefinition and wiring gunControl.ArmsRoot, and by convention the Definition goes last to mark the mech as ready. Other code waits on that marker; RimColorFXControl, for example, polls until Definition is non-null. Nothing starts recording the mech's movement, so MovePositionHistory on the root stays idle.

I'll call StartRecord at the very end of that method, right after the Definition and ArmsRoot are set. Recording then begins only once the body exists, and there are no samples from the half-built state or the spawn point before assembly. I could have the history component poll Definition itself, but starting it from the builder keeps "ready" defined in one place. The method uses GetComponent on the root without a null check, so every Exobot root probably needs a MovePositionHistory component, and the prefab should be checked for one. I'll also extend the summary comment. A test should show that no positions are recorded before the mech is ready and that positions are recorded after.